For a time charter, the sheet's summary, its profit and the estimation rows count the gross daily hire, while the operation view's result rows show the net hire after address commission and brokerage. The totals should use the same net hire the rows show, so figures agree across views.

Today the operation view model works out the address commission and the brokerage in place. The address commission is Cp.Hire.Rate times the AdditionalRate percentage, and the brokerage is the rate times the sum of the non-lumpsum brokers' rates. DailyNetHire subtracts both from the gross hire. Elsewhere the sheet's profit, revenue and expense, and the estimation rows, multiply the bare Hire.Rate by the duration. So the summary overstates both hires, and it does not match the rows.

I'll put the daily address commission, brokerage and net hire on TimeCharterCp, each taking the daily hire as an argument. The estimation rows step the hire away from the CP's own rate, so they need the CP's percentages applied to a stepped figure. This view then just passes DailyGrossHire. A null hire still gives null here. The summary code treats a missing hire as 0. Lumpsum brokerages stay out of the daily figure. Tests should pin the head at 10,000 with 2.5% netting 9,750, which gives a profit of 67,500 over 30 days before bunkers.